When the patient selection changes back to a single patient, the FVC, SVC, MVV and oximetry test buttons are all shown again, even when the custom file object for that patient says some of them should stay hidden. Single-patient visibility should follow that configuration.

In the PatientListChanged branch, FvcHidden, SvcHidden, MvvHidden and OxiHidden are all set straight from SelectedPatientUtility.IsMultiSelection. In multi-selection that hides everything, which is right. With a single patient, though, it forces all four flags to false. That overwrites whatever visibility UpdateVisibilityBasedOnCustomFileObject worked out from the custom file object, so tests hidden by configuration show up again.

I'll split the two cases. Multi-selection still sets all four flags to true. Otherwise I call the existing UpdateVisibilityBasedOnCustomFileObject so there is one source of truth for per-test visibility, rather than copying its logic inline. I still need to check how that method behaves when CurrentSelectedPatient is null and there is no selection at all. AddWorkListHidden and IsPrintEnabled keep their current behaviour. A test should confirm that a test hidden by the configuration stays hidden after going from multi-selection to single selection, and that multi-selection still hides all four.